The ShareSynchInd enum types (and YesNoType) used by the CommonClasses serialization types live in per-message namespaces such as PollingReservation or CommonClasses. Shared classes therefore depend on one message's namespace, and some pull in unrelated usings like HTNG_UpdateRQ. The shared enums should come from one common home so the format classes stop cross-referencing each other.

Right now this class types its ShareSynchInd field and property as CRSAdapter.OTAFormats.PollingReservation.ShareSynchInd23456789101112. A type in CommonClasses points into PollingReservation, while PollingReservation in turn uses CommonClasses.YesNoType and a CommonClasses ShareSynchInd variant. That circular naming is why the shared enums are moving to CRSAdapter.ZenraLixFormats. I am keeping the fully qualified name on both the public __ShareSynchInd field and the ShareSynchInd property, to match how the neighbouring classes spell it and so nothing can resolve ambiguously. I am also adding a using for ZenraLixFormats at the top. The enum's name and member set stay the same, so the XML attribute value written when __ShareSynchIndSpecified is true should not change.

Every other reference to the old locations needs the same treatment: the other CommonClasses types, the PollingReservation classes, and any leftover usings such as HTNG_UpdateRQ or the htngClassComponents imports that become dead. A test should round-trip this type through XmlSerializer. It should check that ShareSynchInd is emitted only when set and that its value is unchanged.